Under Mono, the selection-changed handling of the item tab control runs while its pages are first being built. At that point the pages have no controls yet and the form does not yet point at this tab control, so handlers act on incomplete state. Page creation should behave as on .NET, where no change is reported during setup.

When TabPages is empty, the setup code calls CreatePages and then loops over tabPages. For each page it adds the page, then calls CreateControls and BindControls. The page is added first because CreateControls reads its ClientSize. Mono selects the first page as soon as it is added and raises OnSelectedIndexChanged. At that moment the page's controls and bindings are not yet built and the form has not yet taken this control as its current tab control. On .NET nothing is raised there. Reordering so the page is added last is not possible because of the ClientSize dependency.

I'll set a private inCreatePages flag around the loop and override OnSelectedIndexChanged to skip the base call while it is set. That way subscribers never see the event during setup. Later user tab switches still reach the base call. If the first selection needs to be acted on after setup, that probably still needs a look. A test on Mono should check that no SelectedIndexChanged handler fires during the first page build and that switching tabs afterward still raises it.